The discount field's stored value falls behind what the user typed. After a valid number, changing the entry to non-numeric text or clearing it leaves the old discount in place. Validation then accepts the form based on that old value. The stored discount should always reflect the current entry.

Today the handler tests xDiscount.Text with an unanchored pattern, so any text that merely contains digits counts as a number. For mixed input like "5abc", Convert.ToDecimal then probably throws, and the surrounding catch absorbs it. When the text is not numeric, only errorDiscountLabel is shown. When the field is empty, only the label is hidden. In both cases discountValue keeps the last value that parsed. ValidateFieldsInput reads that stored value, so a stale, valid-looking discount can get through.

I anchor the pattern so only whole-number or decimal text reaches the conversion. In the non-numeric branch I set discountValue to -1, which is outside the 0-inclusive, 100-exclusive range and so should fail validation. An empty field sets it to 0. I chose this over a separate "invalid" flag because ValidateFieldsInput already checks the stored number; its exact rule still needs a look. The anchored pattern also rejects forms like ".5", "1." or "+5". Tests should cover: 50 then "abc" fails validation, 50 then cleared yields 0, and "5abc" shows the error.